The main screen no longer builds now that EasyMobile is being dropped from the project and the SDK types it uses have been reorganised. The loader, the enum base class, the search-type values and several project-side types now clash with, or have moved away from, the names this screen relies on. Image, Sprite, Screen and Enum are now ambiguous or resolve to the wrong type. I want the screen to compile against the current SDK with no EasyMobile reference and no change in behaviour. Layout, loading, search, the bottom bar and full-screen toggling should all work as before.

The screen still has `using EasyMobile;` at the top, and the project is moving off that package. It also refers to `Libs.LoadData` for its two image loaders, `loadDataMenu` and `loadDataFull`. The search call passes `M02Header.SearchType.SERIES` or `COURSE` depending on `searchBySeries`. Its private enum-like classes `ScreenSubMode` and `LineAnnounce` derive from `Sdk.Enum`. Throughout the file, `Image`, `Sprite` and `Screen` are written unqualified and trusted to resolve to the Unity types.

That trust no longer holds. Once EasyMobile is gone and the reorganised SDK is in, `LoadData` is reachable without the `Libs.` prefix. The search enum's members are now `Series` and `Book`. The base class the sub-mode classes need is reachable as plain `Enum`. Other names that are now in scope probably collide with `Image`, `Sprite` and `Screen`, so the compiler either reports ambiguity or picks the wrong type. I should check exactly which declarations cause each clash before I settle on a fix.

I could drop or reorder `using` directives, but `using Sdk;` and `using System;` are both needed elsewhere in the file, so that is fragile. I will be explicit at the use sites instead. Every `Image` field, parameter and `GetComponent<Image>()` becomes `UnityEngine.UI.Image`. That covers the account icon and site, the item and title images, the `DynamicSprites` fields and constructor, the profile icon lookup, `BoardLine`, and the bottom bar's background toggle. `Sprite` is used heavily, so a single alias `using Sprite = UnityEngine.Sprite;` keeps those lines short and still removes the ambiguity. `ToggleFullScreen` becomes `UnityEngine.Screen.fullScreen`. `ScreenSubMode` and `LineAnnounce` derive from `Enum`, and I must confirm this binds to the SDK's string-keyed base with the `(string title)` constructor, not to `System.Enum`. The inheritance would not compile against `System.Enum` anyway, so the build is a decent guard there.

The search rename needs care. `SERIES` maps plainly to `Series`, but whether `COURSE` becomes `Book` has to be checked against the header's definition and the server's expected parameter. If `Book` encodes a different value, searching by title would quietly return the wrong results. The loaders keep the same constructor arguments, so the menu loader still uses `errorImageSprite1` and the full loader `errorImage1280Sprite1`. I need to make sure the relocated `LoadData` accepts those parameters in that order.

Other files need the same treatment. `ScreenManage` has the same `Image` ambiguity and also calls `Enum.Parse` for goal status, user type and wait mode. Those calls must become `System.Enum.Parse` because plain `Enum` now means the SDK class. `ProfileDialog` has the `Image` clash as well. Its `AppComm.getResponse2` lambdas probably now need an explicit `NewHeader` parameter type, because the inferred type no longer resolves. Networking is being moved onto a UnityWebRequest-based request layer in parallel. This screen's `AppComm` calls keep their shape, but whatever replaced the EasyMobile-dependent paths should get a check. Any other script that still imports EasyMobile will break the same way.

Beyond a clean build, a test should pin down four things. A search with `searchBySeries` both true and false should send the expected search type and still fill the result list. The bottom bar should hide its background `Image` only in back-only mode. `ToggleFullScreen` should flip the Unity full-screen flag. The logged-in profile icon should still come from `GetStudentIconWithNumber`.